When no tray information is available for the injector, the GC7890 driver fails with a null reference instead of handling the situation. This happens both when a tray position is validated and when the tray is drawn. A missing tray should be reported as "no tray installed", and the turret should still be drawn, so that the driver stays usable on setups without tray info.

In the position validation, the branch that checks the new value against trayInfo.Positions and alsInfo.CompatibleWithTray reads trayInfo without checking it for null. The "does the tray exist" branch comes after it and only looks at SamplerDevice and ExtendedConfiguration.Installed. So if trayInfo is null, the code throws before it can reach the MSG_NO_TRAY_INSTALLED message. The drawing code has the same problem: after the Installed check it reads trayInfo.Present.

I'll guard the range branch with trayInfo != null and add trayInfo == null as the first alternative of the no-tray branch. A null trayInfo then falls through to MSG_NO_TRAY_INSTALLED, which is the right message, rather than MSG_INVALID_POSITION. This also keeps the existing order of the branches. Returning early would skip the branches earlier in the chain. In the drawing code, a null check placed just before trayInfo.Present makes the tray drawing get skipped. The comment there says the turret is drawn independently, so it should be unaffected. How trayInfo gets set still needs a look. Tests should set trayInfo to null, then check that a position change gives the no-tray audit message and that drawing runs without an exception.